The app can crash when a page is hidden or the app goes to sleep before that page's sound players have loaded, because the players are still null. Each visit also makes new players without freeing the old ones. Stopping sounds should tolerate missing players, and old players should be released.

MenuPage's OnAppearing awaits opening pirates.mp3 before it assigns ThemePlayer. Until that await first finishes, ThemePlayer is null. MenuPage_Sleep and OnDisappearing both call ThemePlayer.Stop() without a check. So if the page disappears or the app sleeps in that window, for example on a quick navigation away or a sleep right at startup, Stop throws. Each appearance also creates a fresh player and simply overwrites the field, which leaves the previous player undisposed.

I'll switch both Stop calls to null-conditional calls. I prefer that to guarding with a flag, because the null field already tells me whether a player exists. In OnAppearing I'll dispose the previous ThemePlayer just before assigning the new one. The same pattern is needed in ResultPage for WinPlayer and LosePlayer, and in the view model's StopSounds for SpinPlayer. Tests should cover two things: leaving the page or sleeping before the first await completes does not throw, and repeated visits dispose the prior player.